A player who sets a password in account settings on one device and later logs in by email on another device cannot log out cleanly there. The game does not know the account already has a password, so logging out prompts the player to set one. Logging in with email should tell the game whether the account has a password, so that logging out from settings just confirms and returns to the landing screen.

Today the login response reads a HasPassword value from the server, but GetLoginDetail drops it. Its own comment says HasPassword is not carried into LoginDetail, and LoginDetail has no such field. After LogInWithEmail builds the profile with UserProfile.NotFromFacebook and calls authenticationService.ExecutePostLogin, the local player details never learn that a password exists. The logout flow probably checks that state and shows the must-set-password prompt. The fix is to give LoginDetail a HasPassword value. Success takes it as another optional argument defaulting to false, like isNewUser, so existing callers still compile. The response then passes it through, and the post-login step records it via playerDetails.SetHasPassword. I'll inject PlayerDetails through the LogInWithEmail constructor, so the factory's Login() has to pass its playerDetails in.

I set the value on every login, not only when it is true, so a stale value from an earlier session is overwritten. The parameterless constructor leaves playerDetails null like the other dependencies, so that path must not reach the post-login step. Other callers of LoginDetail.Success may also need to pass the real value, and that still needs a look. A test should log in by email with a password, open settings, log out, and check that the confirm-exit modal appears and no must-set-password title does. After OK it should check that the landing screen returns and the home screen is gone.